ScaleEach has several problems. Typing a number at the first prompt is supposed to set the scale factor directly, but the command then asks for the factor again, so the typed value is overwritten. When no snap is used, choosing the object closest to the picked point goes wrong once the cplane is not the world plane. If the factor starts at zero, it can never be changed. One of the preview drawings shows the wrong geometry. The typed-number path, the closest-object choice, factor updates and the preview should all behave as described in the code's comments.

The base-point flow is the main bug. When the user types a number, GetBasePoint sets factors.Base and returns Result.Success. The caller only checks for Cancel, so RequestPoints still runs and asks for the factor a second time. That is why the existing test has to pass both "2" and "3". To let the caller tell the two paths apart, I will return Result.Nothing for a typed number and skip RequestPoints in that case. point0 is still used later, probably by the second pick for WithMaxGenerator modes, so the typed path has to leave a usable reference. I will set it to the first anchor's origin plus its XAxis, which gives a unit distance. Using Nothing rather than a new enum or out flag keeps the signature as it is. The test should then pass only "3" and still get the same bounding box.

The Base setter guards on m_base != 0.0 instead of on the incoming value. A zero base therefore freezes the factor, while a zero value is accepted, which the comment half admits. I will check value != 0.0 together with RhinoMath.IsValidDouble, so zero and non-finite inputs are rejected and every other value is taken.

For the no-snap closest object, the code calls ClosestPoint on the BoundingBox that GetBoundingBox(plane, out bbox) returns. As I read it, that box is expressed in plane coordinates, while the picked point is in world coordinates. Under a rotated or offset cplane the distance is therefore measured in mixed frames. The out Box is the world-oriented cplane-aligned box, so I will measure against bbox.ClosestPoint(point) instead. I also need to check that Box.ClosestPoint counts interior points as distance zero, as the old true argument did.

In the display callback, this branch turns shading off, draws the object and restores shading. It currently passes xform, which probably duplicates the transformed preview drawn elsewhere. It should show the untransformed object as reference wireframe, so I will drop the transform. That branch is worth checking visually, because the automated test only covers the typed-factor path.